Every error path in the user data-access class passes a bare 3 as the severity when it writes to the log, and the same literal is repeated across the other contexts and controllers. Nobody reading `log.RegistraLog(..., 3)` can tell that 3 means "error" without opening the logger, and a typo or a change in the level scheme would go unnoticed. The catch blocks should state the error severity by name, so the intent is readable and every call site stays in step with how log levels are defined.

Right now each catch block in the user context (Login, ObtieneUsuarios, InsertaUsuario, ActualizaUsuario, Desbloquea, UsuarioActivo) builds a message from the method name and `ex.Message`. It calls `log.RegistraLog` with the integer 3, then rethrows. Nothing at the call site says what 3 means. The controllers and the Vistas, Estatus, Preguntas and Referidos contexts use the same literal, so the magic number is spread across the API.

I'm replacing the literal with `(int)enumLog.Error`, using the log-level enum under `Models.Log`. I cast rather than change `RegistraLog` to take the enum because the logger's signature stays as it is for now. Widening it would touch every caller and possibly the storage of the level, and that is a bigger change than this cleanup needs. In the context files I use the short `enumLog.Error`, which probably means a using directive for the enum's namespace is already there or has to be added. In some controllers I write the qualified `Models.Log.enumLog.Error` instead. The one thing I still need to confirm is that `enumLog.Error` really has the underlying value 3. If it doesn't, this quietly changes the severity that gets recorded.

Behaviour otherwise stays the same: the message text, the `throw;` rethrow and the control flow are untouched. There's little to unit-test here. The useful check is one that pins `(int)enumLog.Error == 3`, so that the level written by these catch blocks stays the same.